The toolbar's calculation-scope choice does not hold up end to end. With hygrothermal scope, the climate page's choice between the weather database and a user-defined weather file has no entries. So a user cannot select their own .wac file and keep it through save and reload. On Mono, rebuilding the project tree after a scope switch can make the old project's case active again. Switching scope should reliably reshape the tree and the checks, and a user weather file should be selectable and persisted. Tests covering this must not leave the scope changed for later tests.

The test helper `Start` sets the scope by selecting an entry in `toolStripComboBox_CalcScope`, matched on the first element of each `ListData`'s object array. It then clears `SC_D.DataChanged` and presses New. Nothing puts the scope back afterwards. Once one test picks PH or DIN, every later test in the same process inherits that scope unless it calls `Start` itself. That matters now because I want a test that switches scope mid-test without starting a new project.

I also want coverage that switching scope alone, with no new project, reshapes the model view. In hygrothermal scope (3) the files node, `FilesData.TN`, sits under the project node, and the building's first child reads "Simulated zones". In PH scope (4) the files node goes away and the first child starts with "PH case". In DIN scope (5) the files node returns, and the first zone reads "Zone/Room 1". The checks should follow too. The error list in hygro is exactly "No components and 3D-objects defined." It should differ under PH and match again under DIN. `errorList` is not public, so the test reads it by reflection and compares the strings.

The tree rebuild that a scope switch triggers clears all nodes and then re-creates them. On Mono, clearing the selected node makes the control select some other node. The default selection action then fires and activates the old project's case again, which is wrong after a rebuild. The least invasive fix is to switch off `LinkedTreeView.doDefaultSelection` around `clearAllNodes` and `Nodes.Clear()`, and turn it back on before `setTreeView_` builds the new tree. Suppressing the selection event globally or re-selecting afterwards would touch far more code.

The climate problem is simpler. `indexListSelectionClimateExtern` is built from an empty `NewList_ListData()`, so the general climate page has nothing to offer. It should list 1 "Database" and 2 "User defined file", following the pattern of the neighbouring selection lists. The climate test, in hygro scope, opens the climate node and takes the radio buttons on `Form_ClimateGenerall_WUFIplus`. Checking the second button must set `SelectionWUFI` to 2. Clicking `button1` with an answered file dialog must store the path in `FileName_UserWUFI` and mark the data changed, and both values must survive `SaveAndReload`. The weather file goes into a fresh temp directory with a GUID name, so runs don't collide.

For the test plumbing, I pull the combo selection out of `Start` into its own static helper that also pumps events, and have `Start` call it. The class becomes `IDisposable`: a field initializer captures `Options.CalculationScope.Val`, or 0 if the main window `W` does not exist yet. `Dispose` re-selects that scope, so each test leaves the toolbar as it found it. I read the options value rather than the project's `d.CalculationScope`, because the toolbar choice is the setting that persists across new projects.

Edge cases to keep in mind: the combo lookup uses `Single`, so a scope missing from the list throws instead of silently doing nothing. The files-node assertions use `Contains` on the project node's children, so they do not depend on node order. The error comparison for PH asserts only inequality, which leaves the PH check messages free to change. I still need to confirm that `Dispose` behaves when `W` was null at construction, since the restore goes through the same combo lookup.